The item-category sets in Themes (Weapons, Armour, Ammo) are written as bare integers such as 3, 4, 14 and 9, 23. Nobody reading them can tell which item types they mean, and nothing ties them to the game's item type enum if that ever changes. The same sets should say which item types they cover in a readable form, and the way items are sorted into themes should stay exactly as it is.

Themes sorts items using three HashSet<int> fields: Weapons { 3, 4, 14, 20, 22, 5 }, Armour { 6, 7, 11, 17, 18 } and Ammo { 9, 23 }. These are raw values of ItemDrop.ItemData.ItemType. The sets are probably checked against an item's type cast to int. A reader has to look up the enum to know what "20" or "23" means, and a typo would go unnoticed. I will add a using alias, ItemType = ItemDrop.ItemData.ItemType, and write each entry as (int)ItemType.X. I keep the sets as HashSet<int> so that the code which checks membership does not need to change. Retyping the sets to HashSet<ItemType> would be cleaner, but then every lookup site would need a second look.

The thing that matters is mapping each number to the right member. My reading is OneHandedWeapon, Bow, TwoHandedWeapon, Attach_Atgeir, TwoHandedWeaponLeft and Shield for weapons; Helmet, Chest, Legs, Shoulder and Utility for armour; Ammo and AmmoNonEquipable for ammo. I still need to check each one against the enum in the game assembly. A test should assert that each set contains exactly the old integers, so that theme assignment stays byte-for-byte the same. In another file I am also replacing the hard-coded cell size (112, 104) with Layout.CW and Layout.CH, which is the same kind of cleanup.